Several Anklager timing and tuning values are written as bare literals inside behaviour code. Examples are the judgement freeze duration, the protect glow floor and the ledger cooldowns. Each literal duplicates a value that also lives elsewhere. They should each be defined once, so a retune cannot leave copies out of sync.

In the judging behaviour, the accused is frozen through HostJudgementFreeze(_accused, 1f, 1f, 0f). The second argument, the freeze duration, is a hard-coded 1f. The same kind of duplication appears in other places. The protecting behaviour clamps glow with a literal 0.45f. The favor ledger uses 12d, 45d and 300f, and its comments say "same as" DaresToHarmCooldownSeconds, MendsCooldownSeconds and WatchesOverIntervalSeconds. Those comments tie the numbers together only by convention. I want the judgement freeze duration to come from a named sequence constant, AnklagerJudgeSequence.FreezeSeconds, instead of a literal.

I could also name the other two float arguments. I leave them alone because only the duration is a tunable that other code probably depends on. Behaviour should not change, so FreezeSeconds must stay 1, or the lock and the spike timing will drift. A test should pin down that the freeze still lasts the same length of time. I still need to check that nothing else repeats the 1-second freeze value.